Several names in the particle emitter code are misleading and make it harder to read. The field holding the carried-over spawn time is misspelled as "Paricle". In the initialization routine, a local variable is named with the m_ prefix that the project uses for member fields, so it reads like a field. The work is to fix both names so that they say what the value is and follow the project's naming conventions. Behaviour must stay exactly the same: same model loading, same vertex copying, same spawn timing. Only readability should change.

The emitter keeps a float, m_remainParicleTime, that stores the fraction of the spawn interval left over from the last frame. Each update adds it to periodPassed, spawns periodPassed / m_particleInterval particles, and stores the remainder again. The name has a typo, which makes searching for the field awkward. In initialization, the loaded Model goes into a local called m_model. The code then uses it to size modelTransforms from its bones, copy the absolute bone transforms, count vertices across all mesh parts, and copy those vertices into the buffers. The m_ prefix suggests a class field, so a reader might think the model is kept after initialization, when it is only a local.

I rename the field to m_remainParticleTime and the local to model, and update every use. All uses of the field are in the update path. All uses of the local are the bone-count, transform-copy and two mesh-loop sites. It is probably worth checking that no member is also called m_model, because a stray reference would then compile against the field without any error. I choose a plain rename over restructuring the loops or the remainder arithmetic. This is purely about naming, and touching the logic would risk changing spawn counts. The same kind of cleanup is being done in sibling files, for example B becomes transform and theTime becomes elapsed, so the naming stays consistent across the codebase.

No behaviour changes, so the compiler is the main check. An existing test or a quick manual run should still confirm it: with interval 10 and 25 elapsed, two particles spawn and 5 carries over, and the vertex buffer size equals the total NumVertices over all mesh parts.